The line export puts the wrong value into each part's block reference. For lines, 2D and 3D polylines, lightweight polylines, arcs, circles, feature lines and ellipses, BlockId holds the entity's layer id, so anything that groups or resolves parts by owning block gets layer data instead. A second problem is that when an error occurs while building the line groups, it is swallowed. The export then finishes quietly with the whole line root missing. Hatch export has the same silent failure. Each part should record its real owning block, and a failed export should report the error rather than write an incomplete file.

The method reads each grouped object inside one transaction and switches on its entity type: Line, Polyline3d, Polyline2d, Polyline, Arc, Circle, FeatureLine and Ellipse. Every branch fills the same fields from the opened entity: LayerName, LayerId, BlockId, Type, Color and Name. In all eight branches BlockId is set from `a.LayerId`. That is a copy-paste slip from the line above it. It has been repeated in every branch, so every exported part carries its layer id twice and never its block id. Each of these types is an Entity, so `a.BlockId` is there on the object already in hand. The fix is to read that instead, with no extra lookup or transaction work.

The second issue is the outer `catch(Exception ex) { }` around the body passed to TransactionHelper.Wrap. The comment above it says it plainly: any error outside the inner loops ends the export without adding the root. The user gets a file that looks complete but has no line geometry. The hatch export in the other file has the same empty catch. That one drops the hatch container, including layers it had already built. I want both to fail loudly so the command sees the error and stops instead of writing a partial file.

I could delete the try/catch outright. I could also log and continue. Logging still produces a file without its lines, which is the outcome I'm trying to avoid. Deleting the block is cleaner, but it touches a large indented region for no real gain. A bare `throw;` inside the existing catch keeps the original exception and its stack trace, and changes nothing else. The unused `ex` variable stays and will probably draw a compiler warning. That's acceptable for now. I'll rewrite the comment to say the error now goes on to the command, and do the same in the hatch code so the two stay consistent. The inner loops keep their own handling, so errors on a single object are probably still dealt with there as before. Only errors that reach the outer catch change behaviour.

One thing still needs a look: what TransactionHelper.Wrap does when the delegate throws. If it catches and swallows too, rethrowing here won't reach the command. If it commits on its way out, a half-built state could be saved. The export only opens objects ForRead, so committing probably changes nothing in the drawing. Still, I'd like Wrap to dispose or abort cleanly on an exception. The command that calls the line and hatch exports may also need to catch at its top level and show a message, rather than let an AutoCAD command crash. That should be checked as part of this work.

A test should use entities of each of the eight types, some in model space and some inside a block definition or another layout. It should assert that each part's BlockId equals the entity's owning block id and is not its LayerId. That proves the value actually varies by owner. A second test should force a failure outside the inner loops, for example a broken group lookup. It should assert that the exception reaches the caller and that no output with a missing line or hatch root is produced.